The system health service still uses its own set of health-state constants. The rest of the framework is moving to one shared set of health states under the system constants namespace, so this service should use that set too. Its results must keep their meaning: the per-type minimums, the active and error component masks, the Error fallback for missing component types, and the log text.

There is also an inconsistency in message cleanup. A process counts as finished once it reaches the Ready level, while health evaluation treats anything below Run as an error. Finishing should follow the same run-level threshold as evaluation.

The service keys its minimum active microservice counts by health state, with an Ok row and a Warning row. It also compares severities numerically in several places. A process that reports Ok below `RunLevel.Run` is downgraded to Error. Only services with a state above Error feed the component state and the active count. `ActiveComponentTypes` ORs together the types at Warning or better, and `ErrorComponentTypes` ORs the types that are exactly Error. Every type in the Ok row that has no reports is added as Error with no microservices. All of this currently reads `CommonHealthState`. Neighbouring code is being moved to a shared health-state constant set in `welvanix.core.framework.constants.system`; at least one database service is making the same switch. Leaving this service on its own set would mean two sources for the same values.

I'm swapping each `CommonHealthState` member for the shared constant of the same name (Ok, Warning, Error) and importing the namespace. I'm not keeping an alias or mapping between the two sets. A mapping would hide any mismatch, and the logic here depends on numeric ordering, not just identity. The Error-above check and the Warning-or-better check only hold if the shared values keep the order Error < Warning < Ok, as the current ones do. I still need to confirm that ordering and the underlying integers in the shared definition. `getHealthStateName` uses these members as switch case labels, so they must be compile-time constants. `RegisterComponentType` writes into dictionary rows keyed by them, so they must stay ints.

The second issue is in message pruning. A process is currently added to `finishedProcesses` when any of its messages has `RunLevel >= (int)RunLevel.Ready`. `GetSystemHealth`, though, uses `RunLevel.Run` as the line between a working process and one that should count as Error. I'm changing the finished check to `RunLevel.Run` so that "finished" and "running" mean the same level in both places. How far this moves the cutoff depends on the relative order of Ready and Run in the enum, which I still need to check. The comment above the check still speaks of the ready level, so it probably needs rewording to match. The rule that the newest message is kept while the incoming message is below the run level stays as it is.

Edge cases come from the ordering. An Ok report below Run must still become Error. A component whose only services are at Error must still come out as Error, through the final fallback in the state calculation. A registered type that appears only in the Ok and Warning rows must still fall back to a minimum of 0 in the row keyed 3. The unreported-type path has to keep producing Error entries, or the error mask would lose bits.

Other places still need a look. Any caller that passes `CommonHealthState` values into this service, or reads `SystemHealthState` and compares it against the old constants, must move to the shared set at the same time. The other constant moves are separate replacements in other files. These include account reference types, configuration scopes, and health severities in the database service. The run-level names used there also change, so it is worth checking that `RunLevel.Run` and `RunLevel.Ready` exist under those names.

Tests should pin down a few things. An Ok process below Run is reported as Error. The active and error masks are unchanged for a mix of Ok, Warning and Error components. An unreported registered type appears as Error with zero active services. `getHealthStateName` returns "OK", "WARNING", "ERROR" and "UNKNOWN" as before. For pruning, a process whose messages only reach a level below Run must not be treated as finished, and one that reaches Run must be.